The process-management test is unreliable under Mono. It starts `dxtestsleep` as a child with a 30-second sleep and then shuts it down by name. Mono mishandles killing its own children. The Process objects that name lookups leave behind also get finalized at some later point, and when that happens it breaks sockets that later tests open. The test needs to stay deterministic and must not disturb tests that run after it.

Right now the test copies `/bin/sleep` to `dxtestsleep.exe` and starts it through `ProcessMng.StartProcess` with argument "30". It then calls `ShutdownExistProcess` on that same child. On this Mono, killing a process's own child misbehaves. Every `GetProcessesByName` call also allocates a Process for every other process, and nobody disposes them. Their finalizers then run at some arbitrary later time, and that breaks sockets opened by later tests. The other side is getting `using`/`Dispose` in `ProcessMng`, but those lookups can still leave Process objects to the finalizer. Setup tests and the DordelixProgram helpers face the same issue. They will kill with `kill -9` from outside and force a collection after their name lookups.

I'll split the test into two parts. The first checks `StartProcess` only: launch with "1", wait until the process appears, then wait until it exits on its own, so nothing ever kills the child. The missing-exe check moves up so it sits with the other StartProcess assertions. The second part checks shutdown. I launch a copy through `sh -c "setsid … 30 &"` so it isn't our child, wait until it exists, shut it down by name, confirm it's gone, and confirm that a second shutdown returns false. At the end I call `GC.Collect` and `GC.WaitForPendingFinalizers`, so any pending finalizers run inside this test and not in a later one.